In SDKManager, some lines carry leftover syntactic noise that is legal C# but makes the code look careless. The instance accessor ends its fallback assignment with a stray empty statement. Several channel checks wrap their string argument to type.Contains in an extra pair of parentheses. This should be tidied up so the code reads cleanly, with no change to which SDK setup path runs for any channel.

In the instance accessor, the fallback branch creates a bare SDKManager and then has a doubled semicolon, which is an empty statement. In the channel dispatch, the "MM", "7723" and "美图" branches call type.Contains with the literal wrapped in redundant parentheses, while neighbouring code passes arguments plainly. Both forms compile and behave exactly like their clean versions. The empty statement does nothing, and parenthesising a single expression does not change its value. So this is purely a readability fix. I am not reworking how the singleton fallback is constructed, even though it creates a MonoBehaviour with new, because the comment there describes that fallback object and reworking it is out of scope.

I keep the edits purely cosmetic. I drop the extra semicolon and the inner parentheses, and I leave the branch order, the banner/full-screen/reward IDs and the ShowBanner delays untouched. No other file needs updating. A test, if any, should only confirm that each channel string still chooses the same branch and the same init calls as before. A build plus a quick run per channel is enough to confirm that.